Reassigning a CRM sales opportunity to another salesperson does not actually move it. The opportunity and its customer's attachment row keep the old owner, name and validity date, so the new salesperson never gets the opportunity or customer. Reassignment should record the new owner.

Inside the RequiresNew transaction scope, two updates run. One is on TrOpportunity, keyed by oppid. The other is on TrCstAttach, keyed by cstid. Each projection lists the entity's own members, such as o.UserID, o.Ysy and o.ValidDate. As I read the update builder, that writes each column back to its current value, so both statements run and report success but change nothing. The new salesperson (nsaler) and the computed date (dt) are already at hand in the method, but they are never used.

The fix is to name the target values in the projections: UserID = nsaler.Iid, Ysy = nsaler.UserName, and ValidDate = dt on the opportunity. The attachment row gets the same UserID and Ysy. I keep the same update calls and filters, so the transaction and its 10-minute timeout are unchanged. OppZt is still written from itself. Whether reassignment should also change it still needs a look.

A test should reassign an opportunity and then read both rows back. It should check that TrOpportunity has the new UserID, Ysy and ValidDate. It should also check that the TrCstAttach row for that customer has the new UserID and Ysy.